The multiplayer lobby section still leans on the old section identifiers and puzzle-mode assumptions. It registers itself under the old multiplayer-lobby section type and checks for a player-match session type. When the host starts, it jumps straight to the puzzle multiplayer section. The rest of the game now routes through a shared set of game states, including a loading state and a post-match results screen, so the lobby falls out of step with that flow. The lobby should register under the new game-state ids. It should recognise online sessions correctly when choosing its button hints, and it should send players into the common loading step when the match begins.

Right now `MultiplayerLobbySection` passes `ExtendedGameSectionTypes.MultiplayerLobby` to its base constructor. It decides which button instructions to show by comparing `data.Online.SessionType` against `SessionType.PlayerMatch`. For that session type it shows gamercard, invite and party-invite hints. The EXIT hint only appears when the session type is something else. `OnGameStart`, hooked to `data.Online.OnBeginLoad`, sets `NextGameSectionId` to `ExtendedGameSectionTypes.InPuzzleMultiplayer`, so the lobby hard-wires a puzzle-mode gameplay section. It also imports `AvatAAAH.Logic.Mode.Puzzle`, which nothing else here needs once that jump goes away.

Other sections are moving to `ExtendedGameState` and `GameState` ids. The main menu already sends single-player starts to `ExtendedGameState.Loading`, and the new results section routes local "continue" back to `Loading` as well. Online "continue" there returns to a fresh `MultiplayerLobbySection` when `IsOnline` is still true, and otherwise leaves the session. So the lobby has to speak the same vocabulary: register as `ExtendedGameState.MultiplayerLobby` and hand off to `ExtendedGameState.Loading` on game start, letting the loading step decide what gameplay section follows. I could keep a direct jump to a multiplayer gameplay state, but that would duplicate routing the loading state is meant to own. The session-type check becomes `SessionType.Online`, probably because that is how the enum now labels a networked session. Both the inclusive and exclusive comparisons must switch together, or online players would see contradictory hints.

I still need to check `LayoutCancel` and `lobby_OnCancel` for any leftover references to the old section enums. I also need to confirm that `ExtendedGameState.Loading` copes with a multiplayer setup when coming from the lobby. A test should pin down three things. The section's id equals `ExtendedGameState.MultiplayerLobby`. An online session gets the invite and gamercard hints without EXIT, and a non-online one gets EXIT. Firing `OnBeginLoad` sets `NextGameSectionId` to `Loading`.